The Exchange report agent fails on any SMTP connector that has no msExchSmtpAuthorizedTRNAccounts value. Reading the missing attribute throws instead of returning nothing. A connector without relay accounts should produce no rows, and the other connectors should still be reported.

Today the loop calls de.InvokeGet("msExchSmtpAuthorizedTRNAccounts") and then de.Close(). When the attribute is not set, ADSI reports an error instead of returning null. Depending on how it surfaces, that is a COMException or a TargetInvocationException wrapping one. The exception skips the Close and leaves the loop, so the later "accNames == null → continue" check never runs for the very case it is meant to handle. The sibling readers of routingList, msExchRoutingETRNDomains, connectedDomains, authOrig and unauthOrig are moving to de.Properties[...].Value, which yields null for an absent attribute.

Here I keep InvokeGet and wrap it in a try. I catch both exception types and treat them as "no accounts". A finally block closes the entry on every path, so the existing null check decides whether the loop continues. I also reset accNames to null before the read, so a failed read cannot reuse the previous connector's value. A test should check three things:
- A connector missing the attribute yields no rows and the loop moves on.
- A connector with the attribute still yields its accounts.
- The entry is closed in both cases.